The business layer builds its stored-procedure parameter lists with `SpParameters`, passing the database type as `RdbmsType.SQL`. That name is vague, since every supported engine speaks some form of SQL, and the data access layer is moving to the clearer `RdbmsType.SqlServer` for the same SQL Server target. Every API class in both the VALRIVEX and RALVINEX areas still asks for the old member.

All of these callers should ask for SQL Server by its new name, so the solution builds against the updated data layer. Stored-procedure calls should behave exactly as they do today.

Every data-access method in this class follows the same pattern. It creates a `dal.CommandExecutor` from the connection, allocates a `DataSet` and a table-name array, then constructs `new dal.SpParameters(dal.RdbmsType.SQL)`. After that it adds its inputs, such as `@BranchId`, `@ClassId`, `@SectionId`, `@Religion` and `@ShiftRemarks`, plus output parameters like `@Rcode` and `@Rmessage`. The only thing the enum argument carries is which provider the parameters are built for, and in this codebase that is SQL Server in every case.

The need comes from the data layer. The member that identifies SQL Server is being called `SqlServer` rather than `SQL`. The old name doesn't say which engine it means. That matters once more than one relational backend is possible, because `SQL` could plausibly be read as "any SQL database". The business layer has to follow the new name, or these constructors stop compiling or keep leaning on an ambiguous alias.

I could keep `SQL` as an obsolete alias in the enum and leave callers alone, or hide the choice behind a default constructor on `SpParameters`. The alias would keep the ambiguity alive and invite new code to keep using it. A default would make the provider implicit, which is the opposite of what the rename is trying to make clearer. So I'm updating each call site to say `SqlServer` explicitly. It's a mechanical substitution at the constructor. None of the parameter names, `DbType` values or directions after it change, so the procedures receive the same arguments as before.

A few things deserve care. This file reaches the data layer through a `dal.` alias, while the RALVINEX classes use plain `SpParameters` and `RdbmsType` through using directives, so a text search has to catch both spellings. One method here builds a table-valued input row by row before constructing its parameters. A related complaints class also sends a structured, table-valued parameter whose columns must match the SQL table type in order and count. Those paths depend most on the provider being resolved correctly, so they are where a wrongly mapped enum value would show up first. The same goes for `StudentId`, which is passed as InputOutput so that the value read back after the call is whatever the procedure set, and for the `@Rcode` and `@Rmessage` outputs. All of these need the same SQL Server parameter handling they get today. I should also check that the new member maps to the same provider branch inside `SpParameters` that `SQL` did. If its numeric value or its switch case differs, behaviour could shift quietly even though everything compiles.

Beyond this class, the same constructor appears across the other API classes: student info, staff complaints, test marks and probably more. Every one needs the same update in the same change, or the build breaks partway. After editing I'll search the whole solution for any remaining `RdbmsType.SQL` references, including ones outside the business layer if the data layer exposes the enum elsewhere.

For tests, the first bar is a clean build with no reference to the old member anywhere. Beyond that, a test on `SpParameters` should confirm that constructing it with `SqlServer` produces provider-specific parameters identical to the old behaviour. Direction and type should be preserved for input, output and InputOutput parameters, and structured parameters should be created correctly. One representative method per area, such as a student lookup returning `StudentMaster` and a complaints call with the table-valued parameter, should return the same tables and `Rcode`/`Rmessage` values as before.